The coroutine that hides the time-bonus message in GameController carries a name about a loading label, which misleads anyone reading the time-increment code. There is also an unused local computed from the energy count. Rename for clarity and drop the dead value, with no behaviour change.

Two methods that show the time-increment message flip msgLabel off and on, start a coroutine, and play the time increment sound. The coroutine they start is named HideLoadingLabel. I only see it wait one second before doing its work, but both callers use it for the time message, so the name sends readers looking for a loading label that isn't involved. I'll rename it to HideTimeMessage and update both StartCoroutine calls. Since the calls pass an IEnumerator, not a string name, the compiler catches any call site I miss. Still, I should search the project for the old name in string-based StartCoroutine or StopCoroutine calls before relying on that.

Separately, the block that disables the listener computes cc as energyCount divided by 8. Nothing after it in that block reads cc, so I'll delete it. energyCount itself stays. There's nothing new to test. The check is that the time message still hides after one second, just as before.